When the DS2 algorithm runs, the device info it reports is not what was actually written to the chip. The customer field shows UID data rather than the ROM ID. The debug OEM certificate shows a "final" OEM cert buffer rather than the certificate written to the part. The parameters the chip needs are also never pulled from the secure appliance before device info is collected. Reporting should reflect the certificate and ROM ID that were programmed.

The DS2 setup adds the power-up operation, then queues DrarivelDs2CollectDeviceInfo as the first pre-region operation. Nothing runs ahead of it to fetch the per-device parameters from the secure appliance. At reporting time, kwardsCustomer is built from DrarivelDs2Data.UidData and responseOEMCData comes from FinalOemCertData. Neither is the data the 8C36-style flow works with. That flow uses RomId and CertificateA. So the "MemoryMapCustomer" and "OemCert" fields can disagree with what was programmed.

I'll insert DrarivelDs28C36GetParameterFromSecureAppliance at the head of PreRegionOperations. It shares I2CApi, Ds2Para and DrarivelDs2Data, so later steps see what it fetched. I'm not building a separate fetch path, because the operation list already gives ordering for free. Reporting switches to RomId and CertificateA. The `?? new byte[1]` fallback stays for the case where a step left the data null. The ordering test for PreRegionOperations needs the new name first. A simulated-chip test should check three things: the customer field matches page 28 from byte 24 on; OemCert matches pages 0 and 1, which differ from each other; and both pages end with protection 0x02.